Two views narrow their database reads to the user's selected rows through two differently named helpers: FilterRows in the resource entries (stylesheets, images, fonts, redirects, canonicals, content) and WhereRows in the link lists. Both views should filter by selected rows through one shared call, and their results should stay as they are now. One path is easier to reason about, gives both views the same behaviour, and can be tested once. It also fits the context's query reads, which are now untracked IQueryable.

Right now each case of the switch on ParameterType (H1 to H6) builds a query with es.Query for one entity type, narrows it with FilterRows(rows), materialises it with ToList and passes it to GetEntries. The link data does the same with WhereRows for InternalLinksEntity, ExternalLinksEntity, ResourceEntity and IncomingLinksEntity. So two names exist for what is meant to be one rule, "keep the entities whose row is among the selected rows". The database context now exposes Query<TEntity> as an IQueryable read with AsNoTracking, so a single static helper that takes that query and the rows can serve every entity type.

I replace each call with QueryFilter.Filter(es.Query<T>(), rows) and keep the ToList and GetEntries around it, so the entity type handled in each case does not change. I choose a plain static call over renaming one extension to match the other. It makes the shared filter visible at the call site and does not hang more extension methods on IQueryable. The comments in this file that name FilterRows must name the new call, or they describe a method that no longer exists. The first is the one on the urlsDictionary lookup, which says a LinkId missing from the dictionary throws KeyNotFoundException. The second is in GetEntries, which says ToList never returns null.

That lookup depends on the filter returning only entities whose LinkId came from the same rows used to build urlsDictionary. If the new helper is looser, the lookup throws. A test should pin this down: for each H-type, only entities for the given rows come back. It should also show that unselected rows are excluded, and that the link view returns the same results as before. I still need to check whether FilterRows and WhereRows are used anywhere else before removing them.